On the customise-hero screen, pressing the upgrade button does nothing once product data has already been loaded. The press only resets the button delay. When product data is present, the press should carry on with the upgrade flow so players can actually upgrade.

Today the upgrade press handler returns early while buttonPressDelay is above zero. If PurchaseFacade has no product data yet, it asks ExternalMessageHandler for an internet connection with OnUpgradePressed_online as the callback. When product data is already there, it only sets buttonPressDelay to the editor or device value and stops. The comment even admits that path "does nothing here beyond the delay reset". So the common case, where data is already loaded, is a dead button.

I want to add a shared continuation, OnPostUpgradePressed, and call it right after the delay is set in the has-data branch. The online callback path probably wants to reach the same continuation once data arrives. That needs a look, so both routes end up in one place and the logic is not duplicated. The stale comment needs trimming. A test should show that a press with product data present runs the upgrade continuation exactly once. A second press inside the delay window should not run it. A press without data should still go through the internet check first.